Passing text to the engine's helpers (debug logging, save and load, string drawing) currently means wrapping every string in an explicit `CyrerioString` cast. In the theme-switching code each log message carries this wrapper, which hides what is being logged and makes new messages awkward to write. Call sites should be able to pass ordinary C# strings and concatenations directly, with identical log output and unchanged theme loading.

The theme setter logs its progress through `debug_text`. It logs the current and new theme on entry, a per-case message before calling `gfx_loadGroup` (groups 3 through 8 depending on `theme`), and "done" at the end. Every one of these calls casts its argument to `CyrerioString`. The longer messages wrap the whole concatenation in parentheses before casting, so the cast applies to the finished string and not to the first operand. The casts carry no meaning of their own; they are only there to satisfy the parameter type.

I want to drop the casts and pass plain strings. This only compiles if `CyrerioString` accepts a `string` implicitly, so that needs confirming before I rely on it. I could add a `string` overload of `debug_text` instead, but the same noise shows up at `cyrerio_saveData`, `cyrerio_loadData`, `cyrerio_eraseData`, and a local `CyrerioString` assigned from `ToString()`. One conversion on the type covers all of them, while overloads would have to be added helper by helper. So I'm doing the same cleanup across those other call sites too.

Because the concatenation already finishes as a `string` before any conversion, the text that reaches `debug_text` should be the same, including the leading newlines. The switch itself, the early return, and the unload-before-assign ordering stay as they are. A check should confirm that each theme value still loads its expected group and that the logged messages match their previous wording exactly.